In the XML-to-dictionary reader, the inner per-element dictionary has the opaque name `dic2`. That makes the recursive search method harder to follow next to the outer `dic`. Give it a name that says it holds one row of child-element values, so the code reads clearly. Behaviour should stay exactly the same.

When the current node's Name equals the searched name, the method builds a Dictionary<string, string> called dic2. It fills it from every child node's InnerText, keyed by the child's Name. If a child name repeats, the current count is appended to the key. It then adds that dictionary to the outer dic under either the node's id attribute or dic.Count. The outer dic is a collection of rows keyed by int, and the inner one is a single row keyed by column name. "dic2" hides that relationship and looks like a copy of dic, so I'm renaming it to "row".

This is a pure local rename. The variable never leaves the method except as a value handed to dic.Add, so no other code or signature changes. I'll keep the existing comments about not using TryAdd, because they still matter for ordering. The duplicate-key suffix logic (row.Count) is also untouched. No new test is needed beyond making sure the existing parsing tests still produce identical dictionaries, including the duplicate child-name and id-less cases.